The texture-loading code still uses the old string lookups, such as Messages.TextureSizeWarning(), and calls the temp folder through a Default() method. Across the codebase, localized strings are moving to a shared resource-string class, and the temp folder is becoming a property. Texture loading should follow both conventions so that the size warnings stay localized and the project builds cleanly.

Today FromBitmap saves a bitmap to a temp PNG using TempFolder.Default().GetTempFilePathWithExtension(".png"). The size check builds its warnings from Messages.TextureSizeWarning() and Messages.TextureLoadSizeWarning(). The first fires when width * height exceeds MaxPixelCount and the flag is false. The second fires when an image loaded from a stream is over the same limit. Elsewhere the same move is under way: other classes swap Messages calls for Localization.ResourceStrings calls, and the decoration bitmap code switches to the TempFolder.Default property. This file has to keep in step with that.

I'll qualify the calls as global::Localization.ResourceStrings. The global:: prefix stops a name inside the Textures namespace from shadowing Localization. The format arguments stay as they are: width, height, 2048, 2048 for one warning and fileName for the other. The strict "greater than" comparison is untouched. I still need to confirm that ResourceStrings defines TextureSizeWarning and TextureLoadSizeWarning with matching placeholders. A test should check that an image just over the pixel limit yields the formatted warning, and one exactly at the limit does not.